Across the desktop program, log calls spell out the logging level type by its full namespace every time, and one spot in the installer spells out the process type the same way. The long names bury the actual log messages and make the calls hard to read. I want shorter, consistent code here, with no change to what gets logged or how the installer behaves.

In the installer, `places.Log` is called with `Microsoft.Extensions.Logging.LogLevel.Information` written out in full. The stop-printer routine enumerates `System.Diagnostics.Process.GetProcessesByName(ServiceName)` to kill leftovers. The updater and the tray context do the same thing with warning, error and information levels, so the noise repeats across files. The plan is a file-level `using Microsoft.Extensions.Logging;` in each of these files, with the calls shortened to `LogLevel.X`. I could put a global using in the project or add an alias like the existing `Core = HomeworkGate.Core`. A per-file using is the least surprising choice and matches how the other imports are already written.

For the bare `Process`, I still need to check that `System.Diagnostics` is imported in this file or globally. If it isn't, that line won't compile. I also need to check that nothing in `HomeworkGate` or `HomeworkGate.Core` declares its own `LogLevel` or `Process`, because that would make the short name ambiguous or resolve to the wrong type. There is no runtime behaviour to test. A clean build is the check, along with log output that reads the same as before.